In MakeProtoFromSQLQuery, the ExpandoObject type is written with its full System.Dynamic namespace inline, unlike the file's other types, which rely on using directives. This is a readability cleanup: the call should read consistently with the rest of the file, with no change in behaviour.

MakeProtoFromSQLQuery deserializes the query string into a System.Dynamic.ExpandoObject with JsonSerializer.Deserialize. It passes that and the name into MakeProtoFromExpando, then sets CSharpNamespace on the resulting Proto. The type is fully qualified in the call, while the file already imports System, System.Collections.Generic and System.Text.Json and uses their types unqualified. The fix is to add a using directive for System.Dynamic and shorten the call to ExpandoObject.

Aliasing the type would be heavier than the import needs. Leaving the qualification in place keeps the inconsistency. I need to check that nothing else the file pulls in, such as the static import of ProtoMakerModels or gRPC_Helper.Services, declares its own ExpandoObject. A clash there would make the short name ambiguous. Otherwise the compiled code is identical, so existing tests of MakeProtoFromSQLQuery should pass unchanged and no new test is needed.